SynchronizersHelper has grown into one large file that mixes template handling, encoding helpers and network credentials, which makes it hard to navigate and maintain. The class should be split into smaller, focused parts without changing its public behaviour or breaking existing callers.

SynchronizersHelper currently holds the text-template parameters, the encoding conversion that round-trips a string through InputEncoding and OutputEncoding, HtmlEncodeString (which returns null for null input and otherwise delegates to System.Net.WebUtility.HtmlEncode), and a NetworkCredentials region, all in one class body. To break it up I am marking the class as partial and moving HtmlEncodeString into another part of the same class. Callers still see SynchronizersHelper.HtmlEncodeString, so nothing needs renaming at call sites. A separate static helper class would be an alternative, but it would force every caller to change, and partial keeps the same type identity and internal visibility.

The moved method has to keep exactly the same signature, its static modifier and its null check. Every partial declaration must carry the partial keyword and no conflicting accessibility, and must sit in the ElviZa.Helpers.Synchronizers namespace. The new file also needs whatever usings it depends on. A test should confirm that null input returns null and that characters such as angle brackets and ampersands are still encoded.